The self-test and other diagnostic command-line modes currently run before the activation window, so they are reachable without a licence or active trial. Every launch except uninstall should face the activation window first, with cancelling exiting before any diagnostic work or report is written. Uninall must still work unlicensed, so the product can always be removed.

Right now Main reads the first argument, loops over Diagnostics and returns a flag's result immediately. Only after that does it handle --uninstall, take the SingleInstanceGuard, and finally call PassLicenseGate. So a diagnostics flag never reaches the gate. The fix is an ordering change. --uninstall goes first so removal never depends on the licence. PassLicenseGate comes next, and only then the diagnostics loop and the single-instance guard. I could gate each diagnostic run on its own, but one early check covers every present and future flag and keeps the order easy to read. The header comment describes the start-up order, so it needs rewriting to match.

A side effect is that the gate now runs before the guard. A second launch will go through the licence check before it signals the first copy. For a licensed install that is probably quiet, but it is worth a look. The MainForm auto-start flag is untouched.

For tests, I'll invoke Main with --self-test and a temp report path. Cancelling the "软件授权" dialog should return 0 and leave no report file. The test that drove --unit-tests through Main would now hit the gate, so it should call SelfTest.RunUnitTests directly.